Several gameplay and UI scripts use cryptic or misleading local names. There is a `gCanvas` in the spin selector, a `v` for the drag offset, `bObj`, `cpos` and `p` elsewhere, and a parameter named `self` that shadows a field. One math helper is called `Dot` although it returns an angle. This makes the code hard to read and easy to misuse. The scripts should be renamed for clarity with no change in behaviour.

In the spin selector, `Maximize` fetches the canvas into `gCanvas` to centre the control on `pixelRect.center`. `Minimize` fetches the same canvas into `gCanvas` but never uses it, because it only restores `defaultPosition` and `defaultScale`. The drag handler builds `v = deltaValue - center` and clamps it to `radius`. It then snaps to zero below a magnitude of 20 and zeroes a single axis when that axis's absolute value is under 20. The name `v` says nothing about what it holds. I'll call it `offset` and rename `gCanvas` to `canvas`. I'll drop the unused lookup in `Minimize`, since `getCanvas` probably has no side effects worth keeping, though I should confirm that. The thresholds, the clamp order and the assignments to `value` stay exactly as they are.

The same cleanup runs across other scripts. Renaming `Mathica.Dot` to `Angle` matters most, because it returns `Vector3.Angle` and not a dot product. Every caller has to be updated, so I need to search the project for uses. In `RemotePlayer.OnMatchReceived` the parameter `self` shadows the field `this.self`. Renaming it to `side`, with `localId` for the original value, makes the swap readable. Since all of this is pure renaming, the check is that everything compiles and behaves as before. Drag clamping and axis snapping should still give identical values.